The same expression that lower-cases a path's extension appears three times in the batch conversion code and again in the save-file handling. That makes the rule easy to get wrong or to let drift. I want one shared way to lower-case only the extension, used everywhere, with the conversion behaviour left as it is today.

Today each conversion loop builds `conv` from `OutPutPathbutton1.Text` and the file name. It then rebuilds the string as the part before `Path.GetExtension(conv)` plus that extension lower-cased. After that, `conv.Contains(".dxf")` and the similar tests can ignore case. The same expression is repeated in three places here, and once more on `outputfile` before the ".kml" check in the save handler. I'll put it in one helper on `global`, next to `SchemaDir` and the other static path utilities. Every call site then calls that helper. This is a pure refactor: the helper body is the same Substring-plus-ToLower logic, so the results don't change.

The edge cases stay as they are. If there is no extension, an empty string is appended and the path is unchanged. A folder whose name contains ".dxf" still matches `Contains`, as the existing comment warns. Only the extension is lower-cased, not the folder or file stem.

A test should pin a few cases. "C:\\Out\\Map.DXF" becomes "C:\\Out\\Map.dxf". A path with no extension is returned unchanged. Upper-case letters in directories stay as they are.